Two problems come up when chunks load and when terrain is cleared. Mined-out or cleared cells can still count as secondary gold, so they may keep dropping gold. Newly loaded chunks never get their solid background filled in. Both should match the rest of the chunk state.

Two places in this file empty a cell: the mining path and the second clearing path near line 185. Each one zeroes `_tiles`, `_health` and `_crystalHits` and clears `_hasGold` and `_hasGem`. Neither clears `_hasSecondaryGold`, so an empty cell can still report secondary gold. Anything that reads that flag, probably `HasSecondaryGoldOre` and `ShouldDropGold`, then gives the wrong answer for a cell that is no longer solid. I will add the reset next to the other flag resets in both paths rather than filtering in the readers, so the per-cell arrays stay consistent.

Chunk loading calls `LoadChunkBackground` for both modes but never fills the solid background layer. I will call `LoadChunkSolidBackground` right after it, at the same shared point. That function needs a check to confirm it exists and behaves. Unloading should also clear those cells, because the test compares the layer's cells against exactly the loaded chunk window before and after the player moves.

Tests should pin three things. First, a click-mined cell and a shift-click-blasted cell both report no secondary gold and no gold drop. Second, the solid background cells equal the loaded chunk window. Third, that set follows the window when the player moves.